Activating a sector through ChangeSectorActive sometimes has no effect. When no sector list is stored in the model yet, the first activation is lost. Listeners are told something changed, but the new value is missing. Toggling a sector should always persist and notify listeners once.

ChangeSectorActive reads ActiveSectors up to two times and edits the returned list in place. It then calls Model.Refresh on the field, because an in-place edit never goes through the setter. That only works if the getter hands back the list the model actually holds. When nothing is stored yet, the getter probably builds a fresh empty list each time it is read. In that case the Add goes into a throwaway object, and Refresh announces a change that isn't there.

My fix reads ActiveSectors once into a local and edits that local. It then stores the list with Model.SilentSet before calling Refresh. I use SilentSet rather than the property setter because the setter would probably raise its own change event on top of the Refresh, so listeners would fire twice. I'd rather not change the getter to store on read, since other readers rely on it and that needs a wider look first. The Contains guard still prevents duplicates. Removing a sector from an empty list now stores an empty list, which is harmless. A test should start from a model with no stored sectors, activate a sector, and then check two things: ActiveSectors contains it, and exactly one change notification was raised. Deactivating that sector afterwards should remove it.